There are two furnace tests that describe the same behaviour. One checks that a single coal gives four steel ingots and that the furnace then shows no fuel. The other saves and loads the game during the first smelt and checks that the count is still four. They share most of their setup, but they have drifted apart. The load variant waits longer and runs at a different time scale, and it checks less: it never asserts the "no fuel" screen text or the red light after a load. I want one test that covers both cases with the same assertions, so a load mid-smelt is held to the same standard.

Today FurnaceStopsWhenItsCoalIsBurntAndShowsNoCoal places a furnace, gives six iron ore and one coal, and switches it on. It ctrl-clicks the ore in and waits 30 frames, then checks the input slot holds 6. It sets timeScale to 8, adds the coal, waits for four dropped SteelIngots, and asserts four ingots, two ore left, the NoPower text enabled and a red UniversalLight. FurnaceLoadedWhileSmeltingStopsAfterItsCoalsFourIngots repeats most of that. It adds ore and coal back to back, escapes the inventory, waits for progress above 10, and calls SaveQuitAndLoad. It then runs at timeScale 4 and checks only the ingot count, the ore left and that no exceptions were thrown. The load case never verifies that the furnace reports missing fuel after reloading, which is the state most likely to go wrong.

I am turning the first test into a Theory with a bool savedWhileSmelting, run as false and true, and deleting the second test. The shared path stays the same up to the check for 6 ore. The 30-frame wait and the check for 6 ore now run in both cases, so the load case gains that check too. When the flag is set, I escape, wait for inv.progress > 10f (up to 600), and SaveQuitAndLoad. Only after that do I set timeScale to 8 for both branches.

The ordering matters. In the old unloaded test timeScale went to 8 before the coal was added. Now it is set afterwards, so the progress wait in the load branch runs at whatever scale the fast world provides, and the save happens early in the first smelt, not after it finishes. After the load the old furnace and inventory references point at destroyed objects. I have to look them up again with FindObjectOfType<NewFurnace>() and GetComponent<ObjectInventory>(), or the later asserts would read stale components. The ingot wait limit becomes 300, which should cover both paths at scale 8. I keep the 60 settle frames; the old load test used 300 at scale 4, and 60 at 8 is shorter in game time.

The combined test should pin down several things in both branches: exactly four ingots with none added during the settle frames, two ore left in pInputSlots[0], the NoPower text shown, the light red, and no exceptions. The comment above the test needs updating to describe the saved variant.